When the saved side-gun level is above 10, the side guns pick their bullet as if the level were uncapped. They fire the wrong prefab, or index past the bullet list. A level over 10 should behave exactly like level 10 from the start.

In Start, ShootSideGuns reads SideGunsLevel from PlayerPrefs, then parses the bike number from BikeName. It probably combines the two to work out sidegunval, the index into Bullet. The only cap to 10 sits in the firing code, after the direction vectors are normalised and just before Instantiate uses Bullet[sidegunval]. By then the index is already fixed, so the cap has no effect on which prefab is chosen. A level of 12 feeds straight into the index.

I will clamp SideGunsLevel to 10 right after reading it in Start and drop the late check. That way every later use sees the capped value. Clamping sidegunval against Bullet.Length instead would hide the symptom but leave the level itself uncapped. I still need to confirm that nothing raises SideGunsLevel after Start. Levels of 10 or below must behave as before. A test should save level 12 with Bike2 and give Bullet a distinct prefab at index 10. It should then check that the shots after a short run use that prefab.